Both invoice uploads, vendor and AEON, save the file under the customer's id with whatever extension the client's filename carries. A file named, say, "bill.aspx" is written into the invoice folder, where the server would run it. Only real invoice kinds (PDF and common images) should be saved. Anything else should not reach disk, and normal PDF uploads should work as they do today.

Today each upload method takes the extension from parser.Files[0].FileName with Path.GetExtension and builds the target as savepath + customer_id + extension. It checks only IsInsideFolder before calling File_Upload_Helper.SaveImage and recording the ReadImageFrom path. Nothing looks at the extension, so the client decides what kind of file lands in the served folder.

I'll add one shared list of allowed extensions (.pdf, .jpg, .jpeg, .png) and require a match next to the folder check in both places. I'm choosing an allow-list over a list of forbidden extensions because the set of kinds the server would run is open-ended and easy to get incomplete. Invoices only need a few kinds. I'll lower-case the extension before comparing, so "BILL.PDF" still passes. A name with no extension yields an empty string, which won't match and is refused. The Content-Type header comes from the client, so it isn't worth trusting here. A rejected upload takes whatever branch the code already follows when the guard fails; that path still needs a look. The test should upload the same bytes as "bill.aspx" and assert no .aspx file exists for that customer. The normal .pdf upload must still save, list its path, and report success, and this should hold for both invoice fields.